The podal (hoof) load form in GestionCargas crashes or saves bad data in three places. A podal record with no AnimalId throws when it is turned into the entity. When an existing record is updated, its establishment id is taken from a view-model field that is never filled in. A source row with no CodigoValidacion throws and stops the rest of the view model from loading. Users need these records to load and save without errors, with the establishment id always set to the current establishment.

There are three faults in the podal code. When the form builds entidadPrincipal_Podal from the view model, it reads vm.AnimalId.Value with no guard, so a null AnimalId throws InvalidOperationException. When it updates an existing entity, it copies EstablecimientoId from the VMUnico_Podal that ObtenerVM_Podal returns, but that method never sets the field, so the saved value is whatever default the view model carries. When it fills the view model from entidadOrigen, a null CodigoValidacion throws on .Value, and because this happens partway through the column checks, every column after it is left empty.

The creation path already takes the establishment from RepositorioParametros.EstablecimientoActual. I will use the same source in the update path, which makes both paths agree. I could make ObtenerVM_Podal set the field instead, but the view model has no better source for it than the repository anyway. For the two nullable values I will follow the pattern the code already uses for the lookup editors: copy the value only when HasValue is true, otherwise leave the target as it is. I could assign a default such as 0, but that would be a made-up id or code. Leaving the field untouched does mean an entity being edited keeps its previous AnimalId when the view model has none. I think that is acceptable, but the save path should probably be checked, since it may need to reject a missing animal.

Tests should cover three cases. Converting a view model with a null AnimalId must not throw, and the entity's AnimalId must stay as it was. An updated entity must get the current establishment's id. A source row with a null CodigoValidacion must leave the code unset while columns after it, such as ErrorValidacion, are still filled.